The field cache class mixes up two field cache types that share the name SPFieldCache. Its related-field and secondary-field members are meant to hold entries from the core DocKIT parent list cache, since they are filled from the parent list's lookup by internal name. The bare name, however, probably binds to a type in the Planner SharePoint namespace, so those members end up with the wrong type. Those members, their lazy initializers and the local list built for LOB secondaries should all use the core library's field cache type, matching how the claims context and list cache are referenced.

Today the class keeps two lazy initializers, `_relatedFieldInitializer` and `_secondaryFieldInitializer`, typed as `Lazy<SPFieldCache>` and `Lazy<List<SPFieldCache>>`. They are exposed through `RelatedFieldCache` and `SecondaryFields`. For taxonomy columns the related field is looked up in `_parentList`. For LOB columns the primary name comes from the display-name XML and is passed to `_parentList.GetFieldByInternalName`. The secondary names are URL-decoded, split on spaces and matched against cached fields. `_parentList` is a `SPListCache`, which the file already aliases to `Pelvera.DocKIT.Core.SharePoint.SPListCache`, so whatever it hands back is probably the core library's field cache type.

The trouble is name lookup. The code sits inside `namespace Pelvera.Dockit.Planner.Core.SharePoint`, and C# searches that namespace before it looks at compilation-unit using directives. If the Planner namespace has its own `SPFieldCache`, and this class may well be it, then every bare `SPFieldCache` here means the Planner type and not the core one. The declared types then don't match what `GetFieldByInternalName` returns, which is either a compile error or an unintended conversion. The file already works around the same clash for `SPOnlineClaimsContext` and `SPListCache` with aliases, so the fix should follow that pattern.

I can't reuse the name `SPFieldCache` for the alias. An alias declared at compilation-unit level is shadowed by a type of the same name in the enclosing namespace, so it would change nothing. I'll give the alias a distinct name that reads naturally, `ListFieldCache`, pointing at `Pelvera.DocKIT.Core.SharePoint.SPFieldCache`. Writing the full namespace at each use would also work, but it spreads a long qualified name across the field declarations, three lambdas and two properties. A plain `using Pelvera.DocKIT.Core.SharePoint;` would bring in every core type and invite new ambiguities with the Planner namespace, which is exactly what the existing aliases avoid.

The places to update are the two initializer fields, the taxonomy and LOB assignments to `_relatedFieldInitializer`, the LOB assignment to `_secondaryFieldInitializer`, the local `fields` list inside it, and the two internal properties. Nothing about behavior should change. The taxonomy/LOB branching stays as it is, and so do the XPath reads, the URL-decode-and-split rule, the ordinal case-sensitive matching and the silent skipping of unmatched names. The documented quirks also remain: `RelatedFieldCache` throws NullReferenceException for other field types and for the REST-only constructor, and `_secondaryFieldInitializer` is null outside LOB columns. Callers of `RelatedFieldCache` and `SecondaryFields` elsewhere in the Planner project still need a look. If any of them assign the result to a variable declared as the bare `SPFieldCache`, they will hit the same mismatch and need the same treatment.

Within this file I need to make sure no bare `SPFieldCache` remains that was meant to be the core type. Any reference that really means the Planner type, such as the class's own constructors or a self-reference, must keep the bare name.

For tests, the project first has to compile without type errors. Beyond that, for a taxonomy field, `RelatedFieldCache` should return the same instance that the parent list cache returns for the related internal name. For a LOB field whose secondary attribute is `A%20B`, `SecondaryFields` should contain the cached entries for "A" and "B", in that order, typed as the core field cache. A name that differs only in case should be skipped.